The end-to-end job tests have no coverage for the spin-the-wheel offer after a large purchase. When a sale paid by e-card is over the wheel amount, the success screen should offer the wheel, and accepting it should open the rating page. This needs a test so the flow can't silently break.

The test class walks through journeys using helpers such as SignedIn, Fund1Card, NewSale, Pay, Tap and ShowsSuccess. It already has cases around E11, such as tipping a forecourt attendant, but no case for a sale big enough to trigger the wheel. I'll add an E10 test. It funds one card with 200, makes a sale of 150, and pays it through PaymentECard using PayWithECardCommand. Then it checks the success result. I'm assuming 150 is above the wheel threshold. That needs checking in the code that decides whether to offer the wheel, since it isn't in this file.

I'll pin down two things. First, the success page's PrimaryButtonNavigationPath ends with "/Rating/Quickees". Second, tapping SecondaryButtonCommand leaves a Rating page on top. It seems odd that the primary path carries the rating route while the secondary button is the one that navigates. Before relying on it I need to confirm that is how the success page wires its buttons. This stays a test-only change, reusing the existing helpers rather than adding new setup.